A hard-mode game that has a locked disk does not survive a save and continue correctly once the player starts moving disks. After continuing, moving the locked disk to one pillar and then an ordinary disk onto the pillar under the unlock arrow, then saving and continuing again, leaves the lock tracked on the wrong pillar. The saved lock should follow the locked disk itself.

In Main, when a disk lands on a pillar, one branch calls UnlockDisk() and the plain else stores the pillar in PlayerData.Instance.CurrentLevelData.LockedStack. The else fires for any disk that does not meet the unlock condition, not only for the locked one, and that condition still needs a look. So after the locked disk goes to one pillar, moving a normal DiskC disk onto the arrow pillar probably overwrites LockedStack with the arrow pillar. On the next continue, the lock is restored on the wrong stack. I want LockedStack written only when material3 is the lock material, checked with material3.name.Contains(DiskMaterialLock.name). I prefer that to reworking the whole branch, because the unlock path is fine as it is.

The existing test ALockedGameSavedAndContinuedIsStillLocked only checks the first reload, so I extend it and rename it to say what it now covers. It reads which pillar, B or C, the unlock arrow is over and picks the other one. It continues, waits, moves A onto the other pillar and then A onto the arrow pillar, and returns to the menu. After continuing again, the other pillar should hold 1 DiskLock and the arrow pillar 2 DiskC.